The set-type references are inconsistent across the view models. The same kind of set is called by several different names in different places: conventional, P25 conventional, trunk, P25 group, EDACS group, EDACS IP group, default channel IDEN, individual call and phone call. Because of this, the 512-per-type limit checks, the duplicate-count checks, the CSV export and the set removal cannot be trusted to ask about the same set type. Every place should name each set type the same way. The existing limit and support behaviour must stay exactly as it is.

The "can add" getters in this view model each ask `CurrentPersonalityModel.GetSetsCount` for one set type. They return false only when a personality is loaded, that type already holds 512 or more sets, and `IsGlobalPage` is false. Otherwise they return true. The two EDACS getters follow the same rule, but below the limit they return `IsEdacsSetSupportRadio`. The problem is the type argument. Here it is `ConvFrequency`, `P25ConvFrequency`, `Trunk`, `P25Group`, `Edacs` and `EDACSIP`. Code elsewhere in the view models names the same types `ConvSets`/`Conv`/`Conventional`, `P25Sets`/`P25Conv`/`ConventionalP25`, `EdacsGSets`/`EdacsGroup`/`EDACS`, and so on. These cannot all be members of one `ModelSetType` enum, so the code probably does not build against the enum as it now stands.

I am settling on one short, upper-case name per type: `CONV`, `P25CONV`, `TRUNK`, `P25GROUP`, `EGROUP`, `EAGROUP`, `IDEN`, `ICALL` and `PHONE`. I will use it at every call site. The other option the code suggests is to keep the spellings and add enum aliases that share values. I am rejecting that for two reasons. First, it hides the inconsistency. Second, the CSV export switches on `((SetModel)...).Type`, and two aliased members with equal values in one switch would produce duplicate case labels. One name per value avoids both problems.

The mapping has to be exactly right, because a wrong choice still compiles and quietly counts the wrong type. The EDACS group getter must count `EGROUP`. The EDACS IP group getter must count `EAGROUP`, not the plain EDACS group. The P25 conventional getter uses `P25CONV` and the conventional getter uses `CONV`. Everything else stays as it is: the `>= 512` comparison, the null check on the personality, the `IsGlobalPage` exemption and the `IsEdacsSetSupportRadio` fallback. The trunk getter keeps counting from the personality model rather than from `TrunkSets`, so global sets in the list still do not count toward the limit.

The same renaming applies elsewhere. It covers the duplicate path, which sums existing counts with the selected counts and flags anything over 512. It covers the CSV export switch and the `RemoveSet` if/else chain, where any type without a branch is simply skipped. Any other `ModelSetType` users in the project still need a look, including the enum definition and `SetModel.Type` assignments.

A test should cover each getter at 511 and 512 sets of its own type, expecting true and then false. It should check that the global page and a missing personality both return true. The EDACS getters should return false when the radio lacks support, even with zero sets. The key test is type isolation: fill 512 `EAGROUP` sets and confirm that only the EDACS IP getter flips while the EDACS group getter does not, and likewise for `CONV` against `P25CONV`.